The activity chooser setup casts the result of `WkUtil.Coalesce` to `string` before trimming it. The cast adds nothing and makes the line harder to read. Drop the redundant cast here, as in the other places getting the same cleanup. The chooser must behave exactly as before.

Right now the code fetches the activity name with `TourenUtils.GetAktionBez` for `ThreadData.Instance.m_nCurActivity`. It passes that through `WkUtil.Coalesce` with `""` as the fallback, casts the result to `string`, trims it and hands it to `AddChooser` as `strAktionBez`. The cast is only useful if `Coalesce` returns `object`. Before I remove it, I need to check that `Coalesce` gives back a `string` here, probably through a generic or string overload; otherwise `Trim` would no longer compile. I could replace `Coalesce` with `??`, but I'll keep the helper. That keeps this a pure cast cleanup, in line with the sibling edits that drop `(object)`, `(int)` and `(string)` casts elsewhere.

The behaviour should stay the same. A null name still becomes `""`, so `Trim` cannot throw and an unknown activity shows an empty chooser. A test should pin down two things: a null activity name gives empty chooser text, and a name with surrounding whitespace arrives trimmed.